The test classes each carry their own copy of the reflection loop that runs a rule's private steps in order, and one test writes it out inline. The copies already differ in what they keep. I want one shared helper used everywhere, so the tests behave consistently.

Today DrawingRunTests has a private shared Steps that finds each named private instance method by reflection. It fills the arguments from the state dictionary by parameter name, or Nothing if a name is missing. It stores the return value under the method's own name and copies every ByRef argument back into the state. DrawingSectionChoiceTests has a near copy that drops the return value, and DrawingDimsTests spells the whole loop out inline over its six Czesc steps. I'm moving the richer version, the one that keeps return values, into a Friend module beside StandInParts. The test classes then call Steps unqualified. That means dropping the private copies, since they would clash with or shadow the module's version.

Keeping return values is harmless for callers that only read ByRef outputs. For Subs, Invoke returns Nothing, so the state just gains an entry keyed by the step name. The remaining risk is a step whose name matches a parameter name, because that entry would then feed a later step. The module must qualify Reflection.BindingFlags, since the module file may not import System.Reflection. The existing runs should still pass unchanged, including the cutoutFeatures lookup in DrawingDimsTests.